The fluid speed sent to the sound manager is divided by the total particle count, including particles that are no longer active. As the puddle loses particles, the reported speed drifts toward zero and the fluid sound fades. It should reflect the average speed of the particles still alive.

Right now the update loop skips inactive particles before adding p.velocity into the running sum. Then it divides that sum's length by fluids.Particles.Count to set SoundManager.Instance.FluidSpeed. The numerator only covers live particles, but the denominator counts every particle ever spawned. So the value gets understated in proportion to how many have been killed. The fix is to count active particles in the same place velocity is accumulated and divide by that count. I clamp it with Math.Max(nbActive, 1) so that a fully dead puddle gives zero rather than a divide-by-zero. averageVelocity still stores the raw sum, which I leave as it is.

While there, I see that a particle hit by a killing zone gets p.IsActive set to false. The inner check still goes on, so PlayKill can probably fire more than once for the same particle. A break after deactivating stops that. A test should check that FluidSpeed is unchanged when some particles are inactive but the live ones move the same way. It should also check that every particle being dead gives zero.